In the lobby, the rank achievements only unlock for the band the kill count is in when the lobby opens. A player who passes several ranks between two visits never gets the lower ones, and at 1300 kills or more no achievement is unlocked at all, even though rank 6 is shown. Every lobby start should unlock the current rank's achievement and all ranks below it, including past the last threshold. Separately, the starting weapon is given a zero quaternion as its rotation.

Right now the rank is chosen by a chain of kill-count checks against 100/200/300/500/800/1300. Ranks 2 to 6 each call Prime31.PlayGameServices.unlockAchievement for their own ACHIEVEMENT_ID_RANK_n. The final else sets rank 6 but makes no call. So opening the lobby at 250 kills unlocks only rank 3, and at 3200 kills nothing unlocks. That is the gap. I will add the rank 6 unlock to the else branch. Then, after the chain, I will unlock every lower rank in one loop. The loop takes the rank 2 to rank 5 IDs in order and makes rank − 2 calls. Rank 1 and rank 2 add nothing, and rank 6 adds ranks 2 to 5. I prefer this to repeating the lower unlocks inside each branch, because the chain stays readable and the lower ranks are listed once. The calls repeat on every start, as they already do. The comment above the chain should say so. PlayerLevel has the same band logic with YOUR_ACHIEVEMENT_ID_n and needs the same fix.

While I'm in this file, I'll replace new Quaternion(0, 0, 0, 0) on the start weapon with Quaternion.identity. All four components are zero, so that is not a valid rotation. Tests should check two things. At rank 3, rank 2 must also be requested. At 3200 kills, ranks 2 to 6 must all be requested, and the sprite must stay "6".